The iGO8 overlay builds its button image from the active skin path but builds the left and right panel images from a path it assembles itself from the skins root and the current skin name, and it adds an extra "/" when joining file names. The button and both panels should always load from the same active skin folder, with well-formed paths, so that a skin shows up as one consistent set of images.

Today the button bitmap is loaded from skinPath plus "/button_1_trs.png", while igo8_lp_bitmap and igo8_rp_bitmap come from a local currentSkinPath made from PluginPathSkins and currentSkin. That gives two separate ideas of where the skin lives. If they ever differ, the panels and the button come from different folders, or a panel fails to load. The leading "/" on each file name is also suspect. skinPath probably already ends with a separator, so joining adds a double slash. I still need to check how skinPath is built before I rely on that. I'll drop currentSkinPath and load all three images from skinPath with plain file names, so there is only one source of truth. I won't try to keep both paths in sync, because that keeps the duplication that caused the problem.

While I'm here I'll do two small cleanups that don't change behaviour. After setup.Dispose() the "setup = null" assignment adds nothing, since setup is probably a local that goes out of scope right away. It's worth confirming it isn't a field read somewhere else. In the scale calculation, the numerator is already cast to float, so the division is done in float without the extra casts on igo8_dx and igo8_dy, and the results stay the same. A test should load a skin and check that the button, left panel and right panel all resolve to files in the same skin folder. It should also check that igo8_scale_x and igo8_scale_y match their current values.